The automation commands that load selected slabs, piers and members, and the commands that run meshing, stability and analysis, depend on the UI object for their answers. Selection is asked of the UI instead of the model objects, and each analysis command gets its task status from a UI call. These commands should answer from the project and model state, so that they give the same result whatever the UI is doing. An analysis command must also wait until its step has actually reported. A missing status must not count as done, and must not fail.

Today the load commands filter `Project.Model.Areas`, `Project.Model.Piers` and `Project.Model.AllMembers` through `mUI.IsSelected(...)`. `Meshing`, `Stability` and `Analysis` hand `Analyze` a getter that calls `mUI.Mesh()`, `mUI.Stability()` or `mUI.Analysis()`. `Analyze` takes that `TaskInfo` and keeps yielding while its `Status` is `TaskStatus.Running` or `WaitingForInput`, calling the getter again on each pass. So both selection and progress come from the UI layer, and the getter is a UI call that is made again on every poll. I want both to come from state the project and model already hold.

For selection I use each object's own `IsSelected`. I could leave `mUI.IsSelected` in place as a thin pass-through, but then the UI would still decide what counts as selected. I should check that the model's flag is kept in sync with the UI's selection and has the same meaning. The empty-selection messages stay as they are.

For analysis, the getters read `Project.MeshingInfo`, `Project.StabilityInfo` and `Project.AnalysisInfo`. A step that has not reported yet will probably leave that value null. The old loop would then throw on `info.Status`, so the loop condition now treats null as "not reported yet" and keeps yielding. The catch is that reading a property is not the same as starting the step. I need to look at where meshing, stability and analysis get started and confirm that these calls still lead to that. Otherwise a null that never changes keeps the loop yielding with no end. A stale info object left over from an earlier run is also worth checking, because a finished status from before would end the wait at once. `SetVisibleRC` moves from `VF.Controller.LoadResultCase` to `mUI.SetVisRC`, so I should check that the two paths behave the same way.

Tests should cover these cases:
- The load commands pick up exactly the objects whose `IsSelected` is true.
- The commands still return the "Select at least one ..." messages when nothing is selected.
- `Analyze` keeps waiting while the info is null, Running or WaitingForInput.
- `Analyze` returns once a final status shows up.